The DTO helper mappings carry explicit casts such as (Guid?)null and (DateTime?)null in conditional expressions that current C# no longer needs. They clutter the mappings and trigger redundant-cast warnings. Remove the noise while keeping every mapped value exactly as it is today.

In the UpRightDto mapping, RoleId and RoleGroupId are filled with a conditional that yields the related entity's Id or (Guid?)null. ProductGroupId in the group-type mapping follows the same pattern. The cast was needed before C# 9 so that both branches of the conditional had a common type. With target-typed conditionals, the assignment target (a nullable Guid property, probably) gives the null its type. So a bare null compiles and produces the same result. I keep the ternaries as they are rather than switching to a null-conditional like right.Role?.Id. That keeps the edit to a pure cast removal and leaves the shape of the code alone.

This only works where there is a target type. Object-initializer and property assignments have one, but a var local would not, so I check each spot. The DF-value helpers (Author) and the StartDate mapping need the same cleanup. In the workplace mapping, the (int) casts on Day and Seq can go, but probably only if those members are already int. I confirm the property types before dropping them. No behaviour changes. A test should pin down that a missing Role, RoleGroup or ProductGroup still maps to null, and a present one maps to its Id.